The main DALTETEC form still uses the old, scattered constant names for three things. The first is the code that records which button started a screen update: start, commit, complete and reorder. The second is the button blink mode. The third is the column positions in the consumption sheet. These values are being gathered into one shared set of workflow, blink-mode and column definitions, so the form has to use the shared names. After the switch it must build and behave exactly as it does now: the same screen updates, the same column checks and the same blink behaviour.

Right now the form sets glbCallFromWorkFlow to WORKFLOW.START before calling setCSMDDisp when the filter runs. It uses WORKFLOW.COMMIT before starting cell editing in sprCSMD. After updateCSMDList(1) it uses WORKFLOW.COMPLETE, sets glbBrinkMode to BRINK_MODE.BK_DELAY and sets glbTimerCnt to 20. It uses WORKFLOW.REORDER before setREQSParts. The sheet logic is keyed on CSMD_LIST. A column-header click on CSMD_LIST.SCODE opens dlgTMSA. While EditModePermanent is on, a move to any column other than CSMD_LIST.INPUT is redirected back to that column. The change handler leaves early unless the column is CSMD_LIST.INPUT.

The shared constants now sit in one place. A RelUICall enum in a UiCntrl module holds NONE = 0, START = 22, COMMIT = 23, COMPLETE = 24, REORDER = 32 and others. A BlinkMode enum holds BK_DELAY = 2. Per-tab column enums follow the PARTSClm pattern, so the consumption sheet gets CSMDClm. The old names are probably being retired, so this file has to move to the new ones or it stops building.

I could keep WORKFLOW and BRINK_MODE alive as duplicates, but then two definitions of the same codes could drift apart. setCSMDDisp, setREQSParts and the timer logic compare against these numbers, so any drift would quietly change behaviour. I write the full UiCntrl.RelUICall and UiCntrl.BlinkMode names even though VB modules are imported implicitly. Member names like START and COMPLETE are generic and could clash with other enums, and the full name makes clear which set is meant.

The workflow and blink values must keep the numbers the rest of the code expects. The shared enum's comment confirms 22, 23 and 24 for the setCSMDDisp buttons, and BK_DELAY is 2. The column mapping is the riskier part, because the names change meaning as well as spelling: SCODE becomes CSMDClm.Category and INPUT becomes CSMDClm.CSMD. I still need to check the CSMDClm definition to confirm that Category has the index SCODE had and that CSMD has the index INPUT had. If either is off by one, the header click opens dlgTMSA on the wrong column, the edit-mode lock sends focus to the wrong column, and quantity changes get filtered out or accepted in the wrong place. The ReadOnly check on the column's GeneralCellType depends on the same index. Other places that still use WORKFLOW, BRINK_MODE or CSMD_LIST also need the same rename, probably setCSMDDisp's branching and the Timer1 blink handling. The sprREQS side likewise needs to line up with REORDER.

Tests should pin down the following. The filter action leaves glbCallFromWorkFlow at 22, the commit path at 23 and the complete path at 24. The complete path also leaves glbBrinkMode at 2 and glbTimerCnt at 20. The reorder path leaves it at 32. Clicking the category column header opens dlgTMSA, while a cell click in that column does not. In permanent edit mode, moving to another column lands back on the quantity column. A change event on any other column exits early. Finally, the project should build with the old enums gone.